The friend-request notification panel doesn't work. It loads the channel user options popup rather than the friend notification popup. It also never shows anything, because nothing feeds it when the account's friends update. When a friends update arrives, players should see the answers to the friend requests they sent, shown as notifications in the correct popup.

Right now Awake loads the "ChannelUserOptionsPopUp" prefab as m_prefab_notificationPopUp, which is probably a copy-paste slip from the channel code. It should load "FRNotificationPopUp". OnEnable and OnDisable are empty, so the handler never hears about friend updates and SetNotificationInfo is never fed. I'll subscribe to Account.Instance.onFriendsUpdatedEvent in OnEnable and unsubscribe in OnDisable. That keeps the subscription tied to the panel's visibility, and a disabled or destroyed panel isn't left holding a dangling listener.

The handler takes the event by ref. It walks e.notifications, casts each entry to FriendNotification, and keeps only those whose SenderType is NotificationSenderType.Friends. Other notification kinds are skipped by the SenderType check, and entries that aren't FriendNotification are skipped because the cast yields null. The filtered list replaces whatever SetNotificationInfo showed before. An update with no answers passes an empty list, so I need to check that SetNotificationInfo copes with that. A test should pin two things: a friends update that carries a friend answer shows it in the popup, and non-friend notifications are left out.